The base class for projects (the type that EmbeddedCMakeProject and other project classes derive from, and that the generic tree types kd<…> and sc<…> take as their first argument) is called BindingRequest. The name does not match what the type is, so code that works on project trees is hard to read. Rename it to ProjectBase and update every place that uses it, including the SPIFFS partition items and the ESP-IDF project item. Behaviour must stay exactly the same.

Today SpiffsPartitionItem uses BindingRequest as the first type argument to the generic tree helpers. It appears in the d1.e3 call in RefreshPartitions, in the kd<…>.t sender parameter of OnTargetsChanged, and in the sc<…>.atd command helper that SpiffsCommands creates. EspIdfProjectItem uses the nested BindingRequest.o7 severity values, Info and Warning, when it reports UnhandledInfoMessage and DownloadESPIDFFirmware. EmbeddedCMakeProject inherits from BindingRequest, and the resolver factories take a BindingRequest parameter. The type is the base of projects, not a request, so the name misleads anyone reading the code.

I am doing a straight rename rather than adding an alias or a subclass. Generic instantiations such as kd<BindingRequest, …> and kd<ProjectBase, …> are different types, so keeping both names would risk mismatches. One example is the reference comparison in OnTargetsChanged, where sender is checked against mMap.b. If only some places are renamed, overrides like IsNodeVisible, CanContainFiles and AddFileToExecutable would stop matching their base signatures. Every file that uses the type has to change together, including nested members such as o7 and f4. Some of those files are outside this one, and a project-wide search for the old name still needs to be done.

There are no logic changes. The method bodies, the severity levels passed to i4, and the null checks stay the same. The build is the main check, because any reference that is missed will fail to compile. A useful test would confirm that a SPIFFS partition item still refreshes its children when the targets-changed event fires with its own map as the sender. It should also confirm that the ESP-IDF info and warning messages still come out with the same Info and Warning severities.